The pile group slab code that collects the mesh edges lying along the slab perimeter no longer compiles. The mesh segment type now gives its endpoints under clearer names, and this code still reads the old short endpoint fields `n1` and `n2`. The perimeter edge detection should work as it did before against the current segment model. That means finding every active segment whose two endpoints both lie on a perimeter side, including the closing side from the last point back to the first, so slab boundary handling keeps working.

In `PilegroupSlab`, a nested loop walks each consecutive pair of `Perimeter` points, from index 0 to `Perimeter.Count - 2`, and treats each pair as a side. For each side it checks every segment in `mesh.segments`. A segment goes into `edgesThatFormPerimeter` if it is `Active` and `mesh.NodeInSegment` reports that both its endpoints lie on that side. A second loop does the same for the closing side from `Perimeter.Last` back to `Perimeter(0)`. Both loops read endpoints through `segments(kk).n1` and `segments(kk).n2`, and the segment type probably now exposes them as `StartNode` and `EndNode`. So the fix is a rename of those accesses.

I am deliberately keeping the logic as it is. I could fold the closing side into the main loop with modulo indexing. I could also pull the two-endpoint test into a helper, since the same expression appears twice. Either would make this more than a rename and could quietly change behaviour, so I will leave it. The mapping has to stay exact: `n1` becomes `StartNode` and `n2` becomes `EndNode`, in both loops. The test is symmetric, so swapping them would not change the result, but keeping the order makes the intent clear. I also need to check that the new properties really are the same node objects with `x` and `y` members, and not copies or a different type. I should search the project for any other `.n1` or `.n2` reads on segments.

A test should build a small rectangular slab mesh and check that `edgesThatFormPerimeter` contains exactly the active boundary segment ids. That includes segments on the closing side. It should exclude inactive segments and interior segments that touch the perimeter with only one endpoint.